In the InputManager touch handling for look mode, the tap-to-click raycast uses the local names `oneR` and `oneHit`. These names say nothing about what they hold. Rename them so the block reads clearly and is easier to maintain, and keep the behaviour exactly as it is.

In look mode on touch devices, this block builds a ray from the touch position with `Camera.main.ScreenPointToRay`. It raycasts up to `_RayLength`, and if the hit collider carries an `InputItem`, it calls `Invoke_ClickExtern` before gaze selection runs. The logic is fine. The problem is the names `oneR` and `oneHit`. They are unclear, and a reader has to work out that they are the tap's ray and hit. I'll rename them to `tapRay` and `tapHit`, matching the comment about a tap clicking the tapped item.

This is a pure local rename, so nothing outside the block needs to change. The one thing I still want to check is that no other `tapRay` or `tapHit` variable exists in the enclosing method, so the new names don't clash or shadow anything. No new test is needed. The existing check is that a tap on an `InputItem` in look mode still triggers its click.